Publishing a brand-new piece from the write screen saves it as a draft first, even when publishing is then refused, for example when the content is empty. That leaves stray drafts behind. A new piece should publish directly and never create a draft as a side effect. Edits of already-published articles should still go through a draft.

Right now `Publish` checks only whether `DraftId` is empty. If it is, it first calls `draftService.Save` with the title, content, `ContentId` and the rest, and stores the returned id in `DraftId`. The doc comment explains why: AddArticle sends no contentid, so an edit has to go through a draft that names the article it changes. A new piece has no `ContentId` and gains nothing from that detour. Worse, the save happens before publishing can fail, so a rejected publish, such as the empty-content case with its "标题和内容不能为空" message, still leaves a draft behind.

I'll narrow the pre-save so it runs only when `DraftId` is empty and `ContentId` is set. Removing the save altogether would break edits of published articles that have no draft. I'll also update the summary comment. The test should pin down that publishing a new piece with empty content shows the empty-title/content message, leaves `DraftId` empty, and leaves the draft list count unchanged. Saving afterwards should still produce a draft.